The mapping writes its output elements (F1036, F1037, F1039, F166, F156, F116, F26, F1715, DTP, and REF_1 through REF_5) in the old edixml namespace URI. The target edixml schema and the systems that read the mapped documents now expect the current vendor's edixml namespace. As a result, every element we produce lands in the wrong namespace, so validation and namespace-aware lookups downstream fail even though the names and values are correct. The mapping should produce the same elements with the same content, but qualified with the current edixml namespace everywhere.

Today each yielding step in these generated iterator classes builds its element with a CreateQName call. The call takes a local name such as F1036, REF_2 or DTP, plus the edixml namespace URI written inline as a verbatim string literal. That literal still carries the old vendor domain, and it is repeated separately at every site. The values themselves are fine: each step checks Exists on its source, or advances a cursor with MoveNext for F166 and REF_1, then boxes NodeToString of the first or current node, or for DTP and REF_n passes the source to a seq builder class. Only the qualified name of the output is wrong, and that is what downstream validation keys on.

The fix is to change the namespace URI at every CreateQName site to the current edixml namespace, keeping the local names and year segment the same. I could pull the URI into one shared constant so that a later rename touches one place. That would be tidier, but the sibling mapping files use the same inline-literal style and are changing the same way in this round. A constant in only one file would leave the pattern inconsistent, and a constant shared across files is a larger restructuring than this fix needs. So I keep the literal form and change the text.

The easy miss is the names that are not built at these sites. DTP and the REF_n elements get their children from seq137_seq_ through seq142_seq_. Those classes receive prebuilt qualified names through the closure: var14, var15 and var16 for DTP, and var19 and var20 shared by REF_1 to REF_5. Those names are created elsewhere in the mapping. If they still use the old URI, the output would mix namespaces, with a new outer element wrapping old inner elements. I need to find where those closure variables are built and change them too, along with any other CreateQName in the file that I haven't touched yet. A search across the project for the old URI is the reliable check; it should come back empty afterwards.

On the input side, the FilterElements lookups (F156, F116, F26, F1715, and the closure filters) are given only a local name here. The source document's namespace should therefore not matter to them, and I am not changing how input is read. The control flow stays as it is. That covers the goto chains between cases, the early `state = 0; return false` exits on the last optional field and on REF_5, and the double enumeration from Exists followed by First.

While here, I'll drop the using for Dalnezo.Xml.XSLT, which appears to be unused in this file. Two of the other files are likewise shedding a stray using, either Dalnezo.Xml.Linq or System.Web.UI. I should confirm that the project still builds without it, in case some type resolves through that namespace.

A test should run the mapping over a source with every optional field present. It should assert that each output element, including the children inside DTP and each REF_n, carries the current edixml namespace and that no element uses the old one. A second case with the optional fields absent should check that the same elements are still skipped as before, with only the namespace of the present ones differing. Comparing against a known-good output document covers both at once.